When the messenger slides in, the back button should close the messenger. Right now a single touch anywhere takes that away: the touch closes any open tooltip or context menu, and the messenger then loses its back-button registration even though no context menu was open. The back button should stay with the slid-in messenger through touches.

Today MessengerContextMenuClose deregisters the window from BtnBackController on every call. It only hides m_NUIWindowContext when that window exists and m_bContextMenuOpen is set. Every touch probably reaches this method through CloseAnyOpenToolTip. So once the messenger registers itself for the back button at the end of its slide-in, after ChannelSelectionClose, the next touch silently removes that registration. The fix is to move the deregistration inside the existing guard, so that only a menu that is actually open gives up the back button. I could instead have re-registered after every close, but that would stack registrations and hide the real cause.

The slide-in completion also has to register the window for the back button, in the enqueued action after ChannelSelectionClose. The test should slide the messenger in and drain the action queue. It should then call MessengerContextMenuClose with no menu open and assert that HandleBtnBack still returns true. Finally it should deregister the window to clean up.